The pulsing alpha fade on map labels and asteroids does not behave as its comments describe. Map labels should swing between roughly 30 and 150 alpha units at about 42.5 units per second. Asteroids should pulse between 170 and 240 at their random rate. The total fade should drop about 85 units per second and stop near 15. At normal frame rates the fade-in leg seems to stall, and the fade-out leg runs at a speed tied to the frame rate. Every fade should follow real time at any frame rate.

Each branch in AlphaFader's update builds a Color32. It takes the current alpha times 255, adds or subtracts Time.deltaTime times a rate, and casts the result to byte. The rate is 255/6 for labels, randomTime for asteroids and 255/3 for the total fade. The cast truncates. The alpha read back next frame is always a whole number of units, so the fractional step is thrown away every frame. At 60 frames per second the label step is about 0.7 units. Adding 0.7 to a whole value and truncating gives the same value, so the fade-in leg probably never reaches 150. Subtracting 0.7 and truncating drops exactly one unit, so the fade-out runs at one unit per frame whatever the elapsed time. The asteroid legs behave the same way whenever deltaTime times randomTime is below one unit.

I can keep the arithmetic and round instead of truncating, but that still quantizes each step: anything under half a unit still stalls. So I will store alpha as a float. I will write a Color with white RGB and the alpha changed by deltaTime/6, deltaTime/3 or deltaTime·randomTime/255. These match the old per-second rates divided by 255. The thresholds still compare color.a*255 against 30, 150, 170, 240 and 15, so the bounce points and the stopping point of the total fade stay the same. The comments about 42.5 and 85 units per second then become true.

On edge cases: a leg can overshoot its threshold by one frame's step before it turns, as it could before. The total fade only subtracts while alpha is above 15/255, so it ends slightly below that but stays positive for ordinary frame times. I will keep the white RGB, as the current code already forces it. Other places that set these sprites' colors probably want a look, in case they rely on byte-quantized alpha, but nothing else should need to change.

A test should step the fader with a fixed small deltaTime, well under one alpha unit per frame. It should check that the label alpha rises during fade-in and flips direction past 150. It should also check that the fade-out rate over one simulated second is close to 42.5 units and does not depend on the step size. The total fade should settle just under 15 and not at zero.